The reinforce and break cost helpers on an item (GetReinforceExpGain, GetReinforceMoneyCost, GetBreakMoneyCost) are unreliable for items whose game data has not been looked up yet, such as items built straight from an item ID the way the new game-logic tests build them. Each helper should give the right experience or money figure for any item, whatever was called on it before, so merge and break previews and charges are correct.

These three methods mix two ways of reaching the item's static data. GetReinforceExpGain already checks the reinforce-stone case through the ItemData property (this.ItemData.type). But the equipment check (IsEquipment), the MergeEXPBase and MergeCostBase reads, and BreakCostBase in GetBreakMoneyCost all go through the lowercase itemdata field. I still need to look at how the property is defined. Most likely it resolves the data from ItemID on demand and caches it in the field. If so, the field is null or stale until something reads the property. Then IsEquipment gets a null, or the multiplication dereferences one, and the result depends on whether other code happened to touch ItemData first.

The smallest consistent fix is to read the data through ItemData everywhere in these helpers and leave the field to the property. I could instead fill the field when ItemID is set, or in a constructor. But items are also made by object initializers and by deserialisation, so that would mean chasing every path that creates an item. The property already exists for this job. I should also scan the rest of the file, and probably other files, for direct reads of itemdata outside the accessor.

Edge cases stay as they are. When DB_EQUIP_ITEM_DATA.Load returns null, the equipment branch still returns 0. Items that are neither equipment nor of type Reinforce also still return 0. I need to check what ItemData gives for an ID missing from the item settings, since a null there would still fail. A test should load the item settings the same way the new tests do, build a DB_ITEM_DATA with only ItemID and a rank, and call each helper without touching ItemData first. It should check that the figures match the ones computed from the configured base values.